When a barcode scanned in the label article list matches a product rather than a specific SKU, its variants are added as rows, but the user still gets a "not found" message, because the lookup reports no SKU. The message is false and confusing. It should appear only when a scan really finds nothing, and every later scan should still report a genuine miss.

Today the method first calls Facade.GetSKUEmpresaByCodigoBarras. When that returns null, it falls through to a product path that gathers variants into choosen. If choosen has entries, it calls _artSelection.Clean(), skips IDs already in ListArticulos, and adds the rest with one label each. It then returns sku, which is still null. The closing comment already admits that null can mean rows were added. The caller, or the selection control behind _artSelection, probably treats null as "nothing found" and shows the message.

I would rather not change the return value, since other callers may rely on null meaning "no exact SKU". Instead I set AvoidNotFoundMessage on _artSelection. It goes to true when the product path yields variants, and I reset it to false at the start of every call so one product scan does not silence the next real miss. I set it as soon as choosen has entries, before duplicates are filtered out, so rescanning the same product stays quiet. I still need to check that the not-found handling actually reads this flag. Tests should cover three cases: a product barcode adds its variants and shows no message; an unknown code shows the message; an unknown code scanned right after a product scan shows it too.